A character's moon-phase state (the Full and New bits in its mask, plus the OnMoonLit, OnMoonlitLost, OnMoonShade and OnMoonshadeLost triggers) can only be brought up to date from inside the character class. Other systems that know the phase or the unit's room has changed cannot ask a unit to resync. The phase checks also need to match the phase-matching call, which now appears to take an integer phase value, and use the Full/New phase names. Units should refresh on request and still fire a trigger only when a bit actually changes.

Right now the character class has a private coroutine, UpdateMoonPhases. It returns early when allGameManagers is null or the unit is destroyed. Otherwise it reads whether the Full and New bits are already in the mask, then asks playerManager.CurrentMoonPhaseMatches about each phase in Additive mode for the unit's current room. It sets or clears each bit and queues the gain or loss trigger only on a transition. Full and New are tested on their own, so both can be set at once.

Two things force a change. First, because the coroutine is private, nothing outside this class can tell a unit to resync. Whatever drives phase changes or room moves has to be able to run it and yield on it. Second, the other call sites of CurrentMoonPhaseMatches in this class are moving to int-cast phase values such as (int)PlayerManager.MoonPhase.Full. That probably means the method now takes an int rather than the enum, so the calls here need the same cast to keep compiling. I still need to confirm the exact signature on PlayerManager. Older names like Light, Shade, Moonlit and Moonshade are being replaced with Full and New elsewhere. This method already uses Full and New, so only the casts change here.

I'm making the method public and giving it a name that says what it does: it updates the unit's understanding of the moon phase. I considered keeping it private and adding a thin public wrapper, but a second entry point adds nothing, since callers need the same coroutine anyway. I'm keeping the body's logic as it is. The set-or-clear branches and the trigger choice stay exactly as they are, so callers get the same "fire only on change" rule the doc comment promises. Because callers can now run it at any time, that rule matters more: calling it again with no phase change must queue nothing.

The early return on null managers or a destroyed unit now guards outside callers too, which is what I want. The independent Full/New checks also still hold. If the modifier mode lets both phases match, both bits set and both gain triggers queue in a single call. Any place that called the old private name has to use the new one, and I'll search the whole project for references. The trigger-add path that fires OnMoonLit or OnMoonShade at once should check the same Full/New values, and the other file is already updating it to do so.

A test should cover several cases. A unit with an empty mask, with Full active, gains the Full bit and queues OnMoonLit exactly once. A second call with no change queues nothing. Switching away from Full clears the bit and queues OnMoonlitLost. The same three cases should hold for New with OnMoonShade and OnMoonshadeLost, and one case should have both phases active together. A destroyed unit should leave its mask alone and queue no trigger.